Some typed data-object properties do not match the values they carry. BeginTime and EndTime on operation rows, and DueTime on a component row, are plain ints, even though they hold times of day. ItemsPerOutsourcingUnit is an int, but outsourcing ratios can be fractional. The properties should use the proper types so callers get real times and values with no truncation.

Right now the operation row object declares BeginTime and EndTime as int, and ItemsPerOutsourcingUnit as int. The row object further down declares DueTime as int. The neighbouring dates are DateTime and the other quantities and ratios (InHouseRatio, InHouseQuantity) are decimal. So these four stand out. Times exposed as bare ints leave every caller to decode the encoding themselves. An int ItemsPerOutsourcingUnit drops any fraction. The schema work that goes with this types the related columns as decimal, for example ItemsPerOutsourcingUnitTrans and the stock quantities. That makes decimal the consistent choice. For the times I'll use the existing BxTime type rather than TimeSpan or DateTime. It keeps the time-of-day meaning separate from the date fields that already exist.

The load and save paths (LoadFromDataRowWithAllProperties and SaveToDataRowWithAllProperties) convert between row columns and properties. They probably need a look to confirm that BxTime converts to and from whatever the underlying column holds, and that decimal assignment works. Any callers that do integer arithmetic on these properties will stop compiling and must be adjusted. A test should round-trip a row. It should set a time column, load it, check the BxTime value, save it back, and check that the column value is unchanged. It should also cover a fractional ItemsPerOutsourcingUnit, to show the fraction survives a load and save.